The circuit class is very hard to maintain because many of its members and the types it uses have names that say nothing: page sheet data, margins, layout options, undo history, change-level counters, object-type and domain enums, text box lines, shared ID counters, and the circuit loader. Reading the frame-sizing, save-flag and undo-cleanup logic means guessing what each field is. Give these members and types descriptive names, consistently with the other files that use them, while keeping the circuit's loading, saving, undo and frame behaviour exactly as it is today.

The circuit class does its work through members whose names are unclear. The page sheet is an `_s28_` stored in `_f2624_`, whose fields `_f1d20_`, `_f33ea_`, `_f33eb_`, `_f33ee_` and `_f33f0_` are the width, height, landscape flag and scaled edges. The undo history is `_f2e6c_`, and `_f2e6d_`, `_f104e_` and `_f2e6e_` hold the saved, current and marked change levels. Components are checked through `_f34c1_` and connectors through `FTObject._c2e5_`. Circuits are loaded with `_c222_._f3df5_`. The comments already describe what these are, so I can take the new names from them and from how the members are used.

I am giving each one a descriptive name rather than only adding more comments, because the same types are used across the library. The connector code compares `_f2836_` against the domain enum, the reference updater uses `FTObject._c1a0_` and `SharedResources._c197_`, and the translation code uses `SharedResources._f3379_` and `FTConst._f3eb7_`. The renames have to land in all those places together: `Domain`, `FTClass`, `SizeD`, `LineSegmentD`, `PageSheetData`, `LayoutData`, `UndoState`, `SelectedAttribsList`, `FT.LoadCircuit`, `SharedResources.NextObjectId` and `NextGroupId`, and `FTConst.UseCrossReference`. The `using imx;` directive goes once nothing here refers to it. The nested `_c15d_` and `_c160_` classes leave this file. Because `_c162_` and `_c163_` become partial, their definitions probably continue in another part of the class. I need to confirm the fields `_f2d2e_` and `_f2d9e_` still resolve to the moved types.

One spot needs care because it is more than a rename. The drawing-layer holder `_c162_` now holds `_c15e_` elements instead of `_c161_`, and its default layer count comes from `_f2d9f_` instead of the literal 1. The `Layers` array is passed straight into `LoadCircuit`, so the element type must match what the loader expects. I also have to check the value of `_f2d9f_`. If it is not 1, every new circuit gets a different number of layer slots, and the code that indexes `DrawingLayers.Layers` has to handle that.

Next, the sheet data has two pairs of members that differ only in case. The lowercase `width` and `height` replace `_f1d20_`/`_f33ea_`, and the capitalised `Width` and `Height` replace `_f33ee_`/`_f33f0_`. In `_f2eb1_` the extent is scaled by 2.5/10 and written to `Width`/`Height`. Landscape is then decided by comparing `width` with `height`, and those two are swapped so the smaller side ends up in `width`. I must map each old name to the right new one, or that swap quietly changes meaning. I will also check whether `Width`/`Height` are properties backed by `width`/`height`. A few comments still mention old names such as `_f33ec_`, `_f35a7_` and `_f2f81_`, and I should bring them in line.

The save-flag setter must behave as before. When `sheet_style` has `WriteBackToken.WBT_NOSAVE` set, it returns early. When the flag is cleared, it records `SavedLevel = CurrentLevel`. The destructor still deletes the two temporary files of the first `MarkedLevel` entries in `History`, and it still reads `History[i]` before checking each path for null.

The tests should pin down behaviour that must not move. A circuit loaded from a file and one from a stream should give the same components and page data as before. `_f2eb1_` should turn an extent that yields 297 by 210 into width 210, height 297 with landscape set, and it should use the frame lookup when `layout_options` is set and `use_border_margin` is false. Clearing the modified flag should be ignored under `WBT_NOSAVE`. A new circuit's `DrawingLayers.Layers` length should equal the chosen default. The text-search, contact-connection and blueprint checks should give the same answers on a known sample circuit.